Each firmware upgrade progress update builds a new "WAIT" progress image and a new font, and neither is ever released. During a long upgrade these GDI objects pile up until the upgrade ends or the process runs out of handles. Each update should release what it no longer needs.

Right now the progress update disables btnUpgradeFirmware and creates a new Font. It then overwrites img_wait_progress with a fresh image from CreateImage and hands that image to pictFirmwareVersion through SetControlPropertyThreadSafe. The font is used only while the bitmap is drawn, so it can go inside a using block. The old image is harder. I can't dispose it before the picture box has switched to the new one, because the control may still paint it. The comment there only says the setter works from any thread, but assuming it blocks, I keep a reference to the previous image and dispose it only after the set returns. On the first update there is no previous image, so I check for null.

I still need to confirm that SetControlPropertyThreadSafe really uses Invoke and not BeginInvoke. If it doesn't block, the dispose could race with a repaint. FirmwareUpgradeComplete probably swaps the image again, and it may need the same cleanup. That needs a check. A test should drive several progress updates and assert that each earlier image is disposed while the current one stays valid.